The live bonus count goes up every time a bonus is requested, even when no bonus actually appears. When the spacing cooldown between bonuses blocks creation, or the remote setting that hides money bonuses turns it off, the request returns nothing, yet the count still rises. The count then overstates how many bonuses the player has really seen, which skews anything built on it. Only a bonus that is actually created should be counted. Blocked or switched-off requests should leave the count unchanged (issue 23).

In City2017BonusMenager, CreateBonus returns null early when City2017CarRespawn.IsLocked() is true. Otherwise it increments bonusCount first and then returns INSTANCE.CreateBonusObject(detector). The comment above the increment even admits that the count is raised before creation. CreateBonusObject can still give null because of the cooldown (the test comment speaks of 10 s spacing) or because of a remote switch such as City2017RemoteSettings.ShowBonusMoney. In those cases the increment has already happened, so GetCount drifts upward for bonuses that never exist.

The simplest fix keeps the increment in CreateBonus. I hold the result of CreateBonusObject, increment bonusCount only when it is non-null, and return it either way. I could move the increment into CreateBonusObject next to the actual instantiation, but that method has several exit paths and is probably used only through CreateBonus. Checking the single returned value is smaller and covers every null path at once. The respawn-lock early return already skips the increment and stays as it is. I also rewrite the comment to match the new behaviour.

The test should set up a held City2017CarSettings instance and make sure respawnLock is false. It needs a bonus manager with fuel, money and repair objects, and a street with a City2017TrafficLineGenerator holding a detector. After running past the cooldown it records the count. Then a first CreateBonus succeeds, and an immediate second one returns null because of the cooldown. After the cooldown passes again, a call made with ShowBonusMoney off also returns null. At the end the count must be exactly one more than the recorded value. Because bonusCount is static, the test compares against a baseline rather than zero.